When a service order is cancelled from the point of sale and its back-office electronic invoice is in the denied (Denegada) state, the invoice gets voided and marked Inutilizada. A denied invoice is a fiscal record the tax authority has already settled, so it should keep its denied state. The order cancellation should still go through, including deleting its linked payment and credit rows.

In CancelarOs, on the path where the point-of-sale invoice has no cancellation protocol, the back-office invoice's state is read through GetEstadoNFe. If the state is NaoEmitida, Gerado (listed twice, which is harmless), Enviada or Denegada, it is overwritten with Inutilizada and NFeInutilizada is set. Because Denegada is in that first set, the later IsNotIn check never sees a denied invoice. According to the existing comment, that check lets some states through and throws for the rest. So denied invoices are rewritten as voided, and that is wrong for a document whose outcome is already recorded.

The smallest fix is to take Denegada out of the In list. A denied invoice then falls to the IsNotIn check, which the existing comment says never sees it today. It is left untouched and the method goes on to delete the payment and credit rows. I still need to confirm that Denegada is in fact among the states that IsNotIn accepts. If it is not, cancelling a denied order would start to throw. I'll update the inline comment and the method summary so they describe the new "left as it is when denied" outcome. Tests should check three things for the no-protocol path. A denied invoice keeps Estado Denegada and NFeInutilizada unchanged, the order's payment and credit rows are still removed, and NaoEmitida, Gerado and Enviada are still voided.